Warnings and noise need cleaning up across the pivot table code. There are redundant casts, such as casting an item from a field collection to CubeField when the indexer probably already returns that type. There are fields that are written but never read, such as the Excel exporter storing every ReleaseComObject return value in a member nobody uses. There are throwaway locals that only exist to be returned. Behaviour must stay exactly as it is. The goal is quieter builds and code that is easier to read before further work on layout and export.

In this file, the hit-testing loop over fieldCollection casts each element to CubeField. That cast is probably redundant because the indexer already returns that type; related code drops the same casts on Fields and SubItems. I still need to confirm that the collection's indexer is typed and not an object-returning one. If it is typed, removing the cast cannot change which field is picked or the Bounds/Contains checks that follow.

The Excel export helper keeps a private int, m_intRet. Its only use is to catch the return value of Marshal.ReleaseComObject in the cleanup routine, and nothing reads it. I'll delete the field and call ReleaseComObject as a plain statement for each object. The cleanup order stays the same: cells, active sheet, all worksheets, new workbook, workbooks, then the app. Each call keeps its null guard. For m_ExcelApp, Quit is still invoked through ComInvoker before the release, so Excel still closes without saving. I'll keep single release calls rather than switching to FinalReleaseComObject or a loop, because that would change reference-count behaviour and isn't the point here.

The same tidy-up goes into the sibling files. It removes an unused direction field on CubeField, inlines temporary Rectangle and width locals into direct returns, drops an int cast on Size.Ceiling(...).Height, and collapses the repeated PageArea, ColumnFieldArea and RowFieldArea reads into left/top locals. None of these should change results. A quick check should show that field hit-testing and header layout are unchanged and that exporting to Excel still releases everything and quits Excel. The build should also have fewer warnings.